On the desktop script screen, some texts sit on top of one another. Once a port is linked, its number cover overlaps the port label and number. The console, which shows the script error, sits on top of the script preview. The screen should be readable, and the test should check that the console reports the error and stays clear of the preview.

The test assigns a motor and a sensor to ports 0 and 1. It then calls LayoutTests.AssertTextsApart on the desktop UI, but it only checks that labels, numbers, linked parts, the page and the preview texts are apart. That check misses two things. First, the port row places numberCover at 49 from the left with a width of 90, which covers PortLabel and PortNumber once a port is linked. Second, the Console is placed at DesktopPanelWidth + 200 with a 400×400 size, which lands on the ScriptPreview panel. I'll lay the row out so the label, number, cover, controllable part, and the Assign and Clear buttons each get their own slot. I'll also shrink the console and move it right, and make several texts (the tip, the file name, the keyboard field text) fill their parents so the measured boxes are real.

In the test, I'll keep the AssertTextsApart check, now covering the cover's number as well. I'll add a check that Console/ErrorCounter reads "1", which proves the console is up and showing the error. I'll also assert that the ScreenBox of Console does not overlap the ScreenBox of ScriptPreview/Panel, since this overlap is between panels and the text check alone would not catch it.